The POS payment form has several rough edges around campus-card (XZB) and voucher payments. When a campus-card payment times out, the cashier gets an unhandled error instead of a plain message. An early return can leave the campus-card click flag stuck. Scanning a voucher can crash when the checked-voucher list is missing. A card or token number from an earlier payment can carry over into the next one. On returns, a negative collected amount gets overwritten by the payable amount. Payment should fail gracefully and keep the right amounts.

In the campus-card flow, `isOnCLickXZB` is set while a payment is in flight. One early branch sets `payWay` to 100, calls `SetpayWay`, and returns without clearing that flag, so the next click is probably treated as still busy. I'll reset it there. In the polling loop, a `XZB000401` message after more than 5 iterations throws "校园卡付款超时". For a cashier this surfaces as an exception rather than a prompt. I'd rather show it with `MessageBoxEx.Show` and break out of the loop. Whatever follows the loop then needs a look, to be sure it copes with an unpaid state.

In the voucher path, `retlist.Find(...)` runs without a null check. When nothing was checked, this dereferences null. A null list should mean "not in the checked list", so the form's own token is used, which is what the comment describes.

For the amount, `daiShouamt <= 0` currently falls back to `payable`. On a return (`sellWay == SellWay.pay`), a negative amount is legitimate and must be kept. So the fallback applies only to zero, or to negatives outside returns. In the branch that pays, resets `payWay` and switches to 104, I'll also clear `cardNo` and `tokenNo` so stale identifiers aren't reused.

Tests should cover these cases: a timeout shows a message and the flag resets; a null `retlist` falls through to the token path; a negative return amount is preserved while zero still becomes `payable`; and card and token are empty after switching to 104.